The personal-data maintenance screen no longer works with the current Npgsql driver. It depends on driver APIs that have since been replaced: the reader's per-column Npgsql type lookup and the old large-object manager and object classes. Because of this, the list view cannot format date, integer and money columns, and face photos can no longer be stored, replaced or removed. The screen should behave as before on the newer driver. Listed values should format the same way, and face images should still be written as PostgreSQL large objects and unlinked when deleted or replaced.

When filling the list view, the screen passes each value and its `nDr.GetFieldNpgsqlDbType(i)` to `ClassUtils.AutoFormat`. For the face photo it opens a transaction and builds a `LargeObjectManager`. It calls `lm.Delete(oid_old)` for the old image. For a new image it calls `lm.Create(LargeObjectManager.READWRITE)`, opens the result as a `LargeObject` and writes the file bytes with `obj.Write(buf)`. The newer driver has none of these members, so the file has to move to its large-object types and to a reader method it still offers.

For formatting, I ask the reader for `GetDataTypeName(i)` and map "date", "integer" and "money" to the matching `NpgsqlDbType`. Anything else becomes Text. `AutoFormat` probably only needs those three to differ, but I still need to check that it has no special handling for other types, such as numeric or timestamp, that would now be lost.

For large objects I switch to `NpgsqlLargeObjectManager`. Deletion becomes `Unlink`. `Create()` returns a uint, and the new object is opened with `OpenReadWrite`, which returns a stream, so the write needs an offset and a count. Oids are still kept as `int` in this code, which means casting at each call. An oid above `int.MaxValue` would come back negative, so the int storage needs a look. Both paths stay inside `BeginTransaction`/`Commit`, because PostgreSQL still requires that. In `FormKojinDataMente_Load` I qualify the handler as `System.EventHandler`, probably because the bare name becomes ambiguous once the new types are in scope.

The shared utilities change as well. The image read uses `OpenRead` and a buffer sized from the stream `Length`, and its readers are closed or wrapped in `using`, since the newer driver probably refuses a second open reader on one connection. Other call sites that open readers likely need the same check.

A test against the real database should pin down three things. Saving a face photo must store bytes that read back identically. Replacing or deleting it must leave the old oid absent according to `ExistsOid`. A record's date, integer and money columns must appear in the list view formatted as before.